Drawing a hovered key whose style has a highlight image but no normal image fails, because the normal image is always looked up. Centred images ignore the position of their target rectangle and land near the top-left corner of the surface. The drawing helpers also create brushes, string formats, cut-out bitmaps and their Graphics objects on every paint and never release them, so GDI handles pile up during repeated repaints. I want hover drawing to work for highlight-only styles, centred images placed inside their rectangle, and painting that releases what it creates.

Today the highlight back-style path cuts the highlight slice out of the sheet with GetPart, recolours it through imgColorChanger.ChangeColor and draws it. It then unconditionally does the same for the normal slice, indexing GetSlice() with style.refSliceNameNormal and style.imgIndexNormal - 1. A style can carry a highlight image without a normal one. In that case the name is probably null or the index is -1, so the dictionary lookup or the index throws and the hover paint fails. The likely setup is a click template applied over a colour back, where a key has a highlight slice but no normal slice.

The fix for this is a guard. I draw the normal layer only when refSliceNameNormal is not null and imgIndexNormal is not -1. Otherwise I skip it and keep the highlight that was already drawn. I prefer this to catching the exception, because the absence is a legitimate state of the style and not an error. I also do not want to move the normal layer first or drop it, since styles that have both images should still draw exactly as they do now.

The centre case in the image-placement switch computes x and y as the centring offsets inside dest, but then passes them as absolute coordinates. Any dest that is not at the origin ends up drawn in the wrong place. Adding dest.X and dest.Y fixes it. The stretch case already uses dest.X and dest.Y, so this makes the two cases consistent.

The rest is resource hygiene. Every call to DrawColor, the colour fallbacks of the back and fore style drawing, and the panel and candidate fills creates a SolidBrush and drops it. The text path creates a brush inline in DrawString and never disposes the StringFormat. The bitmaps from GetPart and the recoloured copies from ChangeColor are also never released, and GetPart leaves its Graphics open. I dispose each brush right after its fill, and use a using block where the brush was created inline. I dispose the StringFormat after drawing and dispose both img and _img once DrawStretchedImage returns. GetPart disposes _retG before handing back the bitmap, which is safe because the caller owns the bitmap, not the Graphics. I need to check that DrawStretchedImage does not hold on to the image it is given. I also need to check that ChangeColor returns a new image rather than its input, so that disposing both is not a double dispose.

The same leaks probably exist in callers. The label's paint creates a Font and a brush inline and never disposes its border pen. The keyboard panel's off-screen Graphics and bitmap are never disposed, and its Clean only clears Controls, so the old keys should also be disposed there. The candidate panel's image Graphics, its previous _candImg and its removed labels all need disposing as well. Those callers should get the same treatment at the same time, so the whole paint cycle is clean and not just this file.

A test should raise the hover on a key whose style is a click template over a colour back. It then renders that key into a bitmap and checks that a corner pixel has the theme's highlight back colour. That test shows the hover path completes without throwing and still draws the highlight. A test for the centre placement would need a non-zero dest, and a check that the image lands inside that rectangle.